The system monitor has two problems. First, the "apps" memory figure equals the total used memory, so apps, kernel and cache do not add up to used; apps should be used minus cache and kernel. Second, overlapping sampling ticks can corrupt CPU readings. nvidia-smi can be slow, so ticks overlap, and only one sample should run at a time.

Right now Update sets MemAppsGb to memUsed. It also reports MemKernelGb and MemCacheGb separately, so the breakdown counts kernel and cache memory twice. I'll set apps to memUsed minus memCache minus memKernel, clamped at zero with Math.Max. The clamp matters because rounding or odd /proc/meminfo values could push the difference slightly negative. A test should check that apps, kernel and cache sum to MemUsedGb within a tolerance. It should also assert that MemCacheGb is positive, since a live machine always has some page cache, and a zero cache would make the sum check pass trivially.

Update runs on a tick. GPU sampling through nvidia-smi may take up to two seconds, so a new tick can start while the previous one is still running. Two threads would then write the CPU baselines and the GPU timestamp at once. I'd rather skip the overlapping tick than queue it behind a lock. Interlocked.Exchange on a _sampling int lets a late tick return at once. The flag is reset with Volatile.Write in a finally, so an exception that gets logged still frees the flag for the next tick.